The print interface has no origin-automatic mode for the block management. It should have one that reads the origin levels I before K before S, all from the database with the same context, just as IvorKvorS does. Today the loop over the origins to read only knows the three existing modes of EnumHerkunftsAutomatik. It guards that count and would trip as soon as another value exists.

The loop over aHkZulesen first guards that EnumHerkunftsAutomatik has exactly 3 values, a deliberate tripwire so that nobody adds a mode without handling it here. It then switches on oParam.HerkunftsAutomatikModus. For IvorKvorS it adds each origin character to oHkUndWjUnabhaengigZuLesen. The flag fWjUnabhaengigEinlesen is true for every context mode other than Normal. I am adding Standard_Datenbank = 4 to the enum, so the guard has to expect 4 values. Otherwise every call through this loop fails on the guard.

The new mode is meant to behave exactly like IvorKvorS: the same ascending order and the same context. So I let it fall through to that case label rather than write a separate branch that would copy the same line. The enum value is 4, not 3, which leaves a gap. That is harmless here, because the guard counts the values and does not look at the numbers, but any code that casts numbers or stores them probably needs a look. Other switches on this enum elsewhere may also need the new case. A test should check that Standard_Datenbank fills oHkUndWjUnabhaengigZuLesen the same way IvorKvorS does, in both Normal and non-Normal context mode.